Two things go wrong when working with design layers. First, a layer's corners can take their UVs from the wrong vertex. When the mesh has a vertex near a corner marker that comes before the true corner vertex, that nearby vertex seems to win, and the front and back corner UVs come out wrong. Second, pressing a layer to edit it does not turn the camera to face the layer's side of the jersey when the jersey is rotated. Each corner should take the UVs of its own vertices, and the camera should turn to the side the layer sits on. Both behaviours need tests.

Today, when `Layer` handles an edit press, it builds `selectedTransformRotation.rotation` from the picked surface normal with `Quaternion.LookRotation`. It then calls `ccs.RotateToHorizontal(selectedTransformRotation.rotation.y * 180)`. The `y` there is a quaternion component, not an angle. Scaling it by 180 does not give the heading in degrees, even for small turns. With the jersey turned a quarter round, its sides face +x and -x, so the correct headings are 90 or 270 degrees, and the current formula does not give those. The fix in `Layer` is to pass `rotation.eulerAngles.y`, which is the heading the camera actually needs.

The corner UVs are the other half of the task. `LayersManager.instance.FindCorners` fills `frontCorners` and `backCorners` from the marker children LL, LR, UR and UL. My guess is that it matches markers to vertices loosely enough that a stray vertex near the lower-left corner, listed first in the mesh, gets picked ahead of the real corner vertex. That matching code still needs a look to confirm the exact cause. What I want is that each corner takes the UVs of vertices sitting at the marker's own position. The first such vertex gives the front UV and the next one gives the back UV, since a two-sided quad repeats its corner positions.

For the test, I can build the mesh by hand rather than depend on a real jersey asset. I make a quad `GameObject` with a `SkinnedMeshRenderer`. Its vertex list starts with (-0.4, -0.5, 0), which is close to LL but not on it, and that vertex gets a distinctive UV of (0.2, 0). After it come the four corners, then the same four corners again, each set with its own UVs. I place the four markers as children at the exact corner positions. The test should assert both arrays exactly. The stray vertex's UV must never appear, and front and back must not be swapped.

For the camera part, I rotate the jersey mesh from `DesignManager.instance.bbc.GetJerseyMesh()` by 90 degrees about y. Then I call `AddEditLayer` on a text layer, wait a moment, and read the camera's y euler angle. Which side gets hit depends on the ray, so the assertion should accept either 90 or 270 within a small tolerance, and it should report the actual heading if it fails. Ending with `s.NoErrors()` catches any exceptions the rotation causes.

I'm also fixing a few nearby things while I'm in these files. `Layer` should destroy its old texture before replacing it, and the thumbnail capture should destroy its material copies, so that repeated edits don't leak resources. In the tests, the `PressColor` comment needs correcting: a press opens the wheel directly, and it reopens after 0.5 s only when another colour of the same part is already open. The team-name test gets a check that `TeamNameSetter.HasText()` is true once the guest setup has finished.